The small web endpoint's handling of odd request lines is untested. Today nothing pins down what happens when the target has no leading slash, when no space follows the target, or when a query value carries a broken percent escape. A hung server could also stall the test helper indefinitely. The wanted behaviour: the first two still get the queue page with a 200, and the bad escape gets a 500.

The test helper `Web.Get` opens a `TcpClient`, writes "GET " + target + " HTTP/1.1" with a Host header, and reads until the server closes. It sets no receive timeout, so if the server never answers or never closes, the read blocks forever and the whole test run hangs with no useful failure. I'll give the client a `ReceiveTimeout` of 60000 so a stuck server turns into a failed assertion instead. Sixty seconds is generous enough not to flake on a slow machine.

With that in place, I can add cases inside the existing test, after the online PNG check and before asserting that `waiting` is still incomplete. A target of "?nro=1" has no slash. A target of "nada\r\n" ends the request line before any space follows the target. Both should return "HTTP/1.1 200 OK" with the queue. "/?nro=1&users=%zz\r\n" has an invalid escape, and that should yield "HTTP/1.1 500 Internal Error". The server-side parsing probably needs a look to make sure it behaves this way. Keeping the `waiting` check last confirms that these malformed requests don't disturb the pending request.